The explicit `IQueryModifiers.Query` implementation names its out parameter `queryModifiers1`. That awkward suffixed name is harder to read and out of line with the interface's naming. It should read like the rest of the API, which is getting a wider naming cleanup, with no change in behaviour.

Today the method receives `queryModifiers1` from `Proxy.QueryModifiersQuery`. It makes sure the cached `this.queryModifiers` list exists, clears that list, and copies each returned `QueryModifier` into it. The suffix most likely exists only to keep the parameter apart from the field of the same base name. The field is already reached through `this.` in the lines I can see, so the parameter can take the plain name `queryModifiers`. This matches how the interface probably names it, and the other fixes in this cleanup (`enumeratedSets`, `nodeFilter`, `CalculationModeMap`).

The risk is shadowing. Once the parameter is called `queryModifiers`, any unqualified `queryModifiers` in the body binds to the parameter rather than the field. So I need to check the whole body, including the lines between the null check and `Clear()`, and make sure every use of the cache says `this.queryModifiers`. The proxy call and the `foreach` must use the parameter. Callers go through the interface, so they are not affected. A test should confirm that after `Query` both the out list and the cached list hold the same modifiers the proxy returned.